In EnemyController, two local variable names are misleading. The boolean named turnOffColliders is actually true when the collider should be on, and the rocket shooter local uses an odd capitalized name. Both should read naturally so the collider logic isn't misread during future edits.

In the non-stationary branch, turnOffColliders is set from whether the helicopter's caveIDs contain this enemy's caveID. It is then compared with collider.enabled and assigned straight into it. So true means enable, which is the opposite of what the name says. The comment above it already says the collider is on only when the helicopter is in the cave. The logic is correct and only the name is inverted. Renaming it to enableColliders makes the name, the comment and the assignment agree. I am not negating the value to fit the old name, because that would add a pointless double negative.

In the reset routine, the local RShooter is PascalCase, unlike normal local naming. I'm renaming it to rocketShooter, with no change to the lookup or the ResetWeapon call. Both variables are locals, so nothing outside these methods changes. Behaviour is identical, so existing tests need no updates beyond confirming that colliders still toggle with cave membership.